In the form that lists files in two panes, the hover text for the second set of labels (InfoLabel1 through InfoLabel19 and ExtraLabel20 through ExtraLabel25) gives the wrong "Módosítva" date and "Méret" size. It can also fail when the same file name does not exist in the folder that is used. The date and size should come from the folder selected in the second list, the one those labels belong to, not from the folder selected in the first list. This matters because users compare the two panes by these details, and the wrong values mislead them.

This block fills mm(1) through mm(25) with a tooltip string, one for each non-blank label in the second set. Each string holds "Módosítva:" with the file's FileDateTime, and "Méret:" with the size in KB, rounded to three decimals through Math.Round(Length / 1024 * 1000) / 1000. To get the path, it joins a folder, a backslash and the label's Text. The folder it uses now is ListBox1.SelectedItem. The comment above the block says these are "the same date and size text for the second set of labels." The first set is probably built the same way from ListBox1, so this block was probably copied from it and the folder reference was never changed.

That is the cause. The label names belong to the second pane's folder, but the code looks them up in the first pane's folder. If the two folders share a file name, the tooltip quietly shows the other file's date and size. If they do not, FileDateTime and GetFileInfo look for a file that is not there. Whether that throws, or returns something useless, depends on how the surrounding routine handles errors. I still need to check that, and also the error label used elsewhere in the form. Either way the result is wrong.

The fix is to use ListBox2.SelectedItem in both places in every line, for the date and for the size. I thought about folding the 25 branches into a loop over a label array, or into one helper that takes the folder. That would remove the copy-paste that caused this bug. But the rest of the form is probably written in the same explicit style, with numbered controls, and a rewrite would make this fix harder to review. So I keep the change to the folder reference and the structure as it is. A helper can come later as a separate cleanup.

Some edge cases need thought. The `<> ""` check on each label stays, so blank slots are still skipped, and the reset of tooltips that follows still gives them empty text. If ListBox2 has nothing selected, SelectedItem is Nothing and the path becomes just "\name". The old code had the same risk with ListBox1, so I need to check whether this routine only runs once a folder in ListBox2 is selected. The KB rounding and the Hungarian wording do not change.

I should also check the rest of the form for code that reads the second set of labels through ListBox1, such as the tooltip assignment, double-click opening, or copying. Any of those would have the same mismatch. The hover-border change for PictureBox4 in the other file is not related to this lookup.

For testing, choose two different folders in the two lists, each holding a file of the same name but with a different size and modification time. Then check that a second-set tooltip shows the ListBox2 file's values. Add a second case where the file exists only in the ListBox2 folder, to confirm the tooltip now fills in instead of failing. Then confirm that the first-set tooltips still show the ListBox1 values.